On Mono, starting a new measurement can leave the chromosome lists in the info window and the paint window's checked list wrongly drawn. This happens when the list was scrolled before it was reset. After a reset, each list should show only its heading entry and repaint correctly, so users are not left looking at stale rows.

Right now the reset loops over the Items collections of infoform.ListBox1 and Paintform.CheckedListBox1 and calls RemoveAt(1) until only the first entry, the heading, remains. Under Mono a ListBox that is scrolled does not repaint properly when items are removed one at a time, so rows that are already gone can still appear on screen. Rather than forcing a refresh or resetting the scroll position, I want to avoid the one-at-a-time path entirely. I'll save Items(0), call Items.Clear(), then add the heading back. This keeps the heading object exactly as it was, and it does one bulk clear that Mono redraws correctly.

Since CheckedListBox inherits from ListBox, I can iterate over ListBox instances instead of IList. One caveat: the loop reads Items(0) without checking, so it relies on each list always having its heading, which the test base class sets up. Also, the heading's check state in CheckedListBox1 is lost by Clear, but the old code never touched index 0, so this still needs a look. A test should check that after the reset each list holds only its heading and that later grouping still works.